The feedback-related protocol serializers do not agree on what the feedback enums' members are called. This file still refers to members such as _TOP, _FROZEN, _HIT, LIKE/UNLIKE and GM/BBS. Other serializers use yet other names for the same wire numbers. Because the names don't say what each status, operation or type means, anyone reading or calling this code can easily pick the wrong value. All feedback serialization should use the single, descriptive set of member names the project is settling on. The numbers sent on the wire must stay exactly the same so the other side keeps working.

This file encodes and decodes three feedback enums by hand. FeedBackMsgStatus is written through an explicit switch that maps each member to a wire number from 1 to 8, and read back through a matching switch on the number. FeedBackCommentOperate is mapped to 0, 1 and 2, where 0 is written and read as a bare literal and not as a named member. FeedBackType maps PROPOSE to 1 and two further members to 2 and 3. Any unexpected number goes to ThrowEnumException. The members this file names are _TOP, _FROZEN, _ESSENCE, _ESSENCE_FROZEN, _HIT, _HIT_FROZEN, _NEW and _HIDE, then LIKE and UNLIKE, then GM and BBS. Other serializers for the same enums name them differently again, for example FEED_BACK_MSG_STATUS_NORMAL/STICK in one file and FEEDBACK_OPERATE_LIKE or TYPE_BUG in another.

The fix is to make every reference match the shared member names: FEED_BACK_IN_AUDIT through FEED_BACK_RECORDED for status, FEED_BACK_COMMENT and FEED_BACK_UNLIKE for operate, and BUG and REPLY next to PROPOSE for type. The renaming is strictly positional. Whatever member currently sits at wire number N gets the new name that belongs to N, so 1 becomes FEED_BACK_IN_AUDIT, 4 becomes FEED_BACK_HIDE, 8 becomes FEED_BACK_RECORDED, 2 for type becomes BUG, and so on. I won't touch a single WriteInt32 argument or read-side case label, because the other end of the connection depends on those numbers.

The code suggests a shortcut: drop the switches and cast the enum to int. I'm rejecting it. Another serializer's comment says plainly that wire numbers come from the switch and not from the enum's own values, and I can't count on the underlying values lining up with 1 to 8. Keeping the old names as aliases alongside the new ones is also a poor choice. That would keep three vocabularies alive for one concept, which is the confusion I'm trying to remove.

There is one subtle spot in the message writer. Field 13 is skipped when status equals the default member, which is currently _TOP and will become FEED_BACK_IN_AUDIT. That is still wire value 1, so what gets omitted on the wire stays the same. A reader that sees no field 13 keeps its object's starting status, so the round-trip caveat carries over unchanged. The comment above that check still names _TOP and needs a look so it doesn't mislead. On the operate side, the default and zero case use a literal 0 here rather than a named member, and I'll leave that alone. FeedBackType's PROPOSE case keeps its name.

Every file that switches on these enums has to move together, or the build breaks on members that no longer exist. That covers the writers and readers for status, operate and type in the other serializers, and probably the enum definitions themselves. I still need to check for game code outside the protocol layer that compares against the old member names, because it will need the same positional mapping.

Tests should pin the wire contract. Each status member should serialize to its expected number from 1 to 8, each operate member to 0 to 2, and each type member to 1 to 3. Reading each of those numbers should produce the corresponding new member. FEED_BACK_IN_AUDIT should produce no field 13 at all. A number outside the known range should still reach ThrowEnumException. A byte-for-byte comparison against messages encoded before the rename would be the strongest check that nothing shifted.